The pass shop keeps its own record of spawned item objects alongside the scroll view controller's record of the same items. The two lists can drift apart when refreshing the shop. Refreshing should rely on the controller's list alone and still clear out old entries correctly.

Right now SetItems destroys every GameObject in the private items list, clears it, then calls controller.clearItems(). Each new entry is passed to controller.addItem and also appended to items. So the same set of objects is tracked twice. If anything else adds to or clears the controller, the two lists no longer match, and stale rows can be left behind or skipped. The controller already exposes itemList, so the private list adds nothing.

My plan is to drop items and, before calling clearItems, loop over controller.itemList and destroy each transform's gameObject. The order matters: I must read the list before clearing it. Unity defers Destroy to the end of the frame, so destroying inside the loop probably does not change itemList while I walk it, but I still want to confirm itemList's element type and that clearItems does not already destroy the objects. A test should refresh the shop twice with different id sets and check that only the second set remains as children, with the number label updated.